The click helper and the screen-description routine in Player each repeat their own logic. Clicking looks up a camera through a separate visibility helper and then projects the target to screen space a second time. The description routine decides whether to list an object with one condition and builds its text with a separate set of checks. The two can drift apart: a new kind of visible component could be printed but still skipped, or the reverse. I want both routines reorganised so each fact is worked out once, with output and behaviour unchanged for every existing test.

Today, when clicking a named object, the code calls Engine.Active<Camera>().Find with the Shows helper. Shows projects the target's position through WorldToScreenPoint and checks that x and y fall within 0 to pixelWidth and 0 to pixelHeight, inclusive. Once a camera is found, the code calls WorldToScreenPoint again on that same camera to set Input.mousePosition. The projection runs twice, and the bounds test lives in a helper that nothing else uses. I plan to loop over the active cameras directly, project once, and when the bounds check passes, do the press, the frame, the OnClick action, the release and the second frame, then return null. If the loop finishes without a match, it returns the same "is out of every camera's view" message. Cameras are checked in the same order Find would use, so the first qualifying camera is still the one clicked. The bounds stay inclusive on both ends.

In the screen listing, the skip test says an object is uninteresting when it has no TextMesh, its renderer is not a SpriteRenderer, and it has no Animator with a non-null state. The appends below then repeat those same three checks to build the suffix. I'll build the suffix string first and skip the object when it is inactive or the suffix is empty. That way a single expression decides both whether an object appears and what it says.

The edge case I have to check is a TextMesh with empty text. The old code still listed it, because text was non-null. The new suffix still contains the quoted empty string, so its length is non-zero and the object is still listed. The newline escaping is kept as it is. Name, then text, then sprite, then state keeps the same order, and the layer and order suffix that follows is left alone.

No other callers should depend on Shows, but I'll search the project before deleting it. Existing tests should already cover these paths. A test worth adding is one that lists an object whose TextMesh text is empty, to make sure it is still included. Another is a click on an object that only the second active camera can see, to make sure that camera is the one used.